The external-service wrapper classes (geolocation, cloud, alignment, connection-type, current calculation, path of travel and others) are each defined in one closed class declaration. That stops other source files from adding members to them. They also refer to proxy types such as GeolocationErrorProxy or DocumentProxy by simple name through broad namespace imports. As more proxy and managed types are added, those simple names can become ambiguous or bind to the wrong type.

The wrappers should be open to extension from other files. Every proxy type they use should resolve to exactly one intended type, so the build keeps working as namespaces grow.

Today IGeolocationServerProxy, IGeolocationServerManagedWrapper, ICreateGeolocationServerProxy and ICreateGeolocationServerManagedWrapper are plain internal classes. Their members name proxy types by simple name: GeolocationErrorProxy and AdvancedGeolocationDataProxy in the signatures of CreateAdvancedGeolocation, for example. Those names resolve only through the namespace imports Autodesk.Revit.Proxy.DB.Geolocation and Autodesk.Revit.Proxy.DB.Geolocation.Services at the top of the namespace body. The same pattern repeats in the cloud, alignment, structure and electrical wrappers.

I need two things. First, other files should be able to contribute members to these wrappers, which means each class has to be declared partial. A single non-partial declaration forbids any second declaration anywhere. Second, once new code arrives, the simple-name lookups become fragile. If two imported namespaces both expose something called GeolocationErrorProxy or DocumentProxy, the compiler reports an ambiguity. A type with the same name in an enclosing namespace such as Autodesk.Revit.DB could not quietly win over the import, since the imports in the namespace body are searched first. I want each name pinned.

I could rewrite every use site with a fully qualified name. That touches every method signature and conversion line and makes the code harder to read. Instead I'll put a using alias for each proxy type inside the namespace body, with a global:: qualified target. For example, GeolocationErrorProxy points to Autodesk.Revit.Proxy.DB.Geolocation, and AdvancedGeolocationDataProxy and BasicGeolocationDataProxy point to the Services namespace. An alias in the namespace declaration takes precedence over using-namespace imports and over types in outer namespaces, so the method bodies stay as they are. The global:: prefix keeps the alias target from being reinterpreted relative to Autodesk.Revit.DB.

Edge cases need care. An alias does not beat a type declared directly in the same namespace, so I should probably check that nothing named, say, GeolocationErrorProxy lives in Autodesk.Revit.DB.Geolocation.Services itself. One of the related files uses a file-scoped namespace. There the alias has to sit after the namespace line and before any type, which is legal. Making the classes partial means any added part must agree on accessibility. It also must not list a conflicting base class, so the base list stays only on these declarations. The existing imports stay, because other simple names still rely on them. I'll apply the same treatment to the load-geolocation wrapper, the data classes and the other server wrappers, so that every file that uses these proxy names is covered the same way.

For verification, the main check is that the project compiles with no ambiguity errors. Runtime behaviour should be identical. A test that registers a create-geolocation add-in and calls CreateAdvancedGeolocation through the managed wrapper should still return the add-in's error converted to the proxy type. A reflection check that the wrapper types keep their base classes and interfaces would catch an accidental conflicting partial part.